Animation interpolators misbehave in two edge cases. An interpolator holding a single key, with its loop mode set to Relative or Cycle, should simply keep that key's value before and after it; today it can hang or give wrong values. An interpolator whose keys are set in code and which uses Constant after the last key should hold the last value, as a loaded one does. Both cases need to work and be covered by tests.

Before the first key, Cycle keeps shifting Modulo back by the key span until the time falls in range. After the last key, the loop over LoopAfter advances by the span for Relative and Cycle. When every key sits at the same time, as with a single key, the span is zero, so these loops probably never finish. Constant after the last key holds the value only while next is at most KeyMax and otherwise wraps by KeyMax minus the first key. Keys set in code leave KeyMax at 0, so that wrap makes no sense. The current test only checks Constant after a save and load with a KeyMax of 200, which hides this.

The fix belongs in the interpolator. When the keys span no time, Cycle before the first key should fall through to the first value plus the relative offset. After the last key, a zero span should return the last value at once. Constant should hold when KeyMax is not past the first key. In the tests I will assert 10 at time 150 before the save round-trip. I will also add a single-key test at 100 that expects 3 at times 150 and 50, under both Relative and Cycle.